The backing field behind the IsModeAccountClassMapping property in the mapping control has a vague name, _mode, that does not say which mode it tracks. Readers must trace it to the property to understand it. It should carry a name that matches its property, with no change in behaviour.

Right now the control stores its account-class-mapping flag in a private bool called _mode. The IsModeAccountClassMapping property reads it and, in its setter, compares the new value against it. Only when the value actually changes does it assign the field and call SetPanelGroupingVisible. The name _mode hides what the flag means, and "mode" could easily be mistaken for some other state of the control. I want the field named after the property it backs, so I rename it to _isModeAccountClassMapping and update the getter, the comparison and the assignment to match.

This is a pure rename. The guard that skips SetPanelGroupingVisible when the value is unchanged stays exactly as it is. Because the field is private, nothing outside this class can see it. I still need to search the rest of the file for any other use of _mode so that nothing is left pointing at the old name. No new test is needed beyond confirming that toggling the property still collapses and expands the grouping panel only on a real change.